The server sends a feature's notice text, but the entity model drops it. The feature class and the entitlement line items have no place to hold it, so clients never see it. The notice should travel with both and be serialised with them.

Right now the feature data class ends with vendorString as its last DataMember. EntitlementResponseItem carries activation id, dates, counts, flash codes and isFNP, but has no notice. To fix that I give each class a string notice property marked [DataMember], so it serialises like the other members. EntitlementResponseItem is built through a constructor that takes every value. Changing that signature would break every caller, which I probably haven't fully tracked down. So I add an overload that takes one more noticeText argument, chains to the existing constructor with : this(...), and then sets notice. Callers that don't know the notice keep compiling, and they get a null notice.

That null is the edge case. Old payloads and old callers give no notice, and anything that reads it has to cope. The code that builds line items from server responses probably needs to start passing the notice, and I still need to check where that happens. A test should confirm that the new constructor keeps all the other fields the same and sets notice, and that notice round-trips through DataContract serialisation.